The wizard enemy has no hit reaction in its animation table. It floats, channels, casts and lowers its hands, but a hit plays nothing. Worse, a hit can land mid-cast, before the cast's callback lets the spell go. The wizard can then be left without a glowing hand and unable to cast again. Hits should play a hurt animation and then return the wizard to its normal spell cycle, ready to cast.

The WizardAI entry defines the entrance (100, 202, 200, 201), the float loop 2, the channel pairs 10/12, 20/22 and 30/32, the casts 14/24/34 whose callback 0 releases the spell before going to 101, and 101, whose start callback 1 re-glows the hands before returning to 2. Nothing handles a hit. If damage lands during a channel or cast before frame 6 of the cast, callback 0 never fires and neither does 101's glow. So the AI is probably stuck in a state where it cannot start another spell. I am picking ids 4 to 7 for the hit animation, since the hat appears to have slots for 4 to 6. Length 4 is a pick, like the others in this table.

Routing the hit through 101 is an option the table itself suggests. But 101 only re-glows, and the interrupted cast also needs a fresh spell choice and its cast flag cleared. So the hit's end fires callback 2 (pick a spell), callback 1 (glow the hand) and callback 3 (allow casting again) in that order, then goes to 2. Order matters, because the glow should follow the spell pick. I still need to check that the AI's callback 3 really resets the cast lock and that calling 2 twice is harmless. A test should hit the wizard during a cast before frame 6 and check that it returns to 2, has a spell picked and a glowing hand, and casts again. It should also check that a hit while floating still ends in 2.